Code across the client refers to the same device classes under many different DeviceClassName member names. Examples are BP, BPM, BloodPressure and BloodPressureMeasurement for blood pressure, and GLU, Glucose, GlucoseDevice and GlucoseMeasurement for glucose. This makes the code hard to follow. Each device class should use one consistent name everywhere, including the time-period slider's device class selection.

The time-period slider sets currentDeviceClassId by checking whether its parent user control is App.bpSettings or App.glucoseSettings. It converts DeviceClassName.BP or DeviceClassName.GLU to an int for that. Other pages refer to the same classes as BloodPressure, BloodPressureMeasurement, BPM, GlucoseDevice, GlucoseMeasurement and Glucose. Scale, thermometer and oximeter classes also have several aliases, such as TF_TanitaScale, BodyCompositionMeasurement, ThermometerMeasurement and Liveo. I'm settling on one name per class: BloodPressureMonitor, BloodGlucoseMonitor, DiagnosticScaleMonitor, Temperature and PulseOximeter. Here I switch the slider to BloodPressureMonitor and BloodGlucoseMonitor.

This works only if each new name has the same underlying value as the alias it replaces. The stored DeviceClassId comparisons and the switch statements over CurrentSelectedDeviceClassName depend on it. I still need to check the enum definition and every remaining use before the aliases can go. The time-period label resources stay as they are. A test should confirm that the slider under bpSettings and under glucoseSettings produces the same currentDeviceClassId values as before.